When debug rings are spawned while some are already in the scene, the new rings are not placed under the ring container. Removing rings then leaves them behind as strays. Spawning and removal should always leave the scene clean, however often they are repeated.

The spawn loop in LevelManager appends each instantiated CollectableRing to DebugRingsInScene and then parents DebugRingsInScene[i] to RingContainer. The list keeps growing from whatever it already held, so when it was not empty, index i points at an older ring. That older ring gets re-parented and the new one stays loose in the scene root. RemoveRingsFromScene only calls DestroyImmediate on RingContainer (then nulls it), so those loose rings survive.

I'll parent the element just added, at Count - 1, rather than reindexing or clearing the list first. Clearing would change what callers see in DebugRingsInScene. I'll also destroy each ring explicitly in the removal loop, so unparented rings go too. Later iterations may hit rings already destroyed along with the container, so that behaviour probably needs a check. The AI waypoint spawning and removal have the same pattern and get the same treatment. A test should spawn twice without removing, confirm every ring sits under the container, then remove and confirm no rings remain.